When the app runs under Mono, the modal dialogs opened during background work misbehave. These include the version-upgrade confirmation, the folder pickers for saving downloads, and the FAP and MCU prompts elsewhere. They are shown from a worker thread, which Mono does not support. Every such dialog should open reliably from the main window's UI thread, and its result should still be returned to the worker code that asked for it.

Right now the worker-thread code in this file calls ShowDialog directly. It does this on the VersionConfirmMessageBox, with `this` as owner, and on both FolderBrowserDialog instances, with m_ThisForm as owner. On .NET this often gets away with it. Mono's WinForms wants windows created and pumped on the thread that owns the form, so these dialogs are created on the wrong thread. The same pattern turns up in other files for FAPMessageForm, MCUSelectForm, FAPConflictMessageBox, HighLevelFAPMessageForm and FAPMessageBox, so I'll fix all of them the same way.

The smallest fix is to wrap each ShowDialog call in Invoke with a Func<DialogResult> and cast the returned object back to DialogResult. Invoke is synchronous, so the worker still blocks until the user answers. Code after the call can then read confirmBox.m_showAgainFlag, m_continueFlag and SelectedPath as it does now. BeginInvoke would break that. Moving the whole worker flow onto the UI thread is a far bigger change. One risk remains: if any of these paths are ever reached on the UI thread itself, Invoke runs inline, which is still fine. A test should confirm that each dialog opens and that the Cancel and OK results still control the flow under Mono.